When auto-turn is on and a turn ends with a blocking notification, such as a colony with nothing left to build, auto-turn should not carry on as if nothing happened, and it should not give up either. The player should stay on that turn with auto-turn still switched on. Once the player deals with the notification and ends the turn again, turns should keep passing on their own. Today the blocking case is not handled like this, so the player either misses the problem or has to switch auto-turn back on. The match-flow tests should cover this case.

In VelnotoGame.CheckTurnSkipping, auto-turn currently checks CanPassTurn(false). The comment above that call says notifications are weighed further down, in stopAutoTurnDueToNotification, so that blocking ones do not leave auto-turn running without a turn passing. So the gate deliberately ignores notifications, and a separate path handles them. I haven't traced it fully, but that path probably turns auto-turn off when a blocking notification shows up. That is not what I want. A blocking notification should hold the current turn while auto-turn stays on, so that fixing the colony is all it takes to resume.

The simplest fix is to use the plain CanPassTurn() check, which presumably includes blocking notifications. Auto-turn then simply cannot pass while one is outstanding, and it can pass again once it is resolved, with no need to stop it and restart it. I could keep the false argument and adjust stopAutoTurnDueToNotification instead. That would leave two places making the same decision, though, and the old comment would no longer be true. So I'll drop the comment with the argument. I still need to check what stopAutoTurnDueToNotification does once the gate already accounts for blocking notifications, so the two don't work against each other.

The test extends the existing auto-turn scenario in MatchFlowJobTests. It clears the home colony's production queue through the planet screen and returns to the map. It switches auto-turn on and ends the turn, dismissing GNN screens along the way, until the turn has advanced by one and map.HasBlockingNotifications() is true. After waiting five seconds it asserts two things: no further turn has passed, and VelnotoGame.Get().IsRunningAutoTurn() is still true. Next it queues the most expensive available structure through the build popup, so the queue stays non-empty for several turns. It ends the turn again and expects to reach at least three turns past the start within 90 seconds. Finally it switches auto-turn off and waits until the client can pass a turn by hand, so later tests start from a clean state.

Some edge cases need care. GNN screens can appear at any point, so every wait loop has to escape them. The structure choice uses production cost so that no new "nothing to build" notification fires again right away. Separately, an Excellence victory now plays its cinematic, with a new None victory type taking its place in the no-cinematic rule. The end-of-match test has been updated for that, but it is unrelated to this auto-turn change.